Several WorkManagement component base classes declare that they implement a matching per-component interface that is defined nowhere, so the assembly does not build. Each such interface needs a definition next to its base class that callers can rely on, starting with TaskPlantEquipmentBase.

Base classes such as WOApprovalLevelBase and TaskToolBase name an interface in their declaration, yet no definition for it exists. TaskPlantEquipmentBase probably does the same, so I still need to confirm its declaration. The fix is to declare the interface in the same namespace as the class, just above it. It derives from Welririx.Core.Business.IComponent because every base class already inherits Component, so anything typed against the interface keeps the general component contract. I leave the interface body empty rather than copying members from the class. Callers that need more can be handled later, and an empty interface cannot break the existing implementation.

While editing the file, I drop the InterProdComm, Persistence, Rules and Messaging using directives, which look unused here. I need to check this by compiling, because an extension method or attribute could depend on one of them. The same pattern applies across the sibling files. A test should confirm that the assembly builds and that TaskPlantEquipmentBase can be assigned to both its new interface and IComponent.